The cell layout code cannot yet store several values it needs in a cell's side data. There is nowhere to keep where a cell's content starts, its largest extent, whether it has been measured or overflowed, its zoom, its line, space and hyphen spacing, or its horizontal scale. Some code also reads existing entries by names the key table does not offer, and copying a cell has no way to ask a key whether its value should travel with the copy or be cloned. Layout state should be keyed consistently, and copies should carry only what belongs to them.

The key table is a set of static Key<T> instances. Each one wraps an ElementProperty token and two flags, Inheritable and Transient. Keys compare by reference, and a key's T is part of its identity. The table already has a section of alias fields, such as ContentSlots pointing at LinesByRow and AlignmentKey pointing at TextAlignment, so that code can read one key under a second name. What it lacks are keys for the state a measuring and placing pass writes onto a cell, and a few aliases the callers expect.

I add the missing ElementProperty members first: StartPosition, MaxExtent, Measured, Overflow, Zoom, LineSpacing, SpaceSpacing, HyphenSpacing and HorizontalScale. Then I declare a key on each token. The flags carry the meaning. Start position, max extent, measured and overflow are per-pass results, so they are not inheritable and should stay with the cell they were computed for. Zoom, space spacing, hyphen spacing and horizontal scale describe what the cell is, so I mark them inheritable. The line-spacing key gets the unclear name n3C9C because that is the name its readers use. I leave it non-inheritable.

For the copy path, I considered renaming Inheritable and Transient. Instead I add IsCopied and IsCloneable as read-only views over them, which keeps every existing use intact. The copy constructor can then ask the same question the LayoutBox data keys answer with IsCopyable and IsCloneable. For aliases, Buffer refers to TextStyle, and PageNumber refers to Scale. Because they share one instance, lookups by either name hit the same entry. The Buffer alias only type-checks if TextStyle's value type is the text buffer type, so that is worth confirming.

Adding a static field named PageNumber creates no catch. Inside the class, the bare identifier PageNumber in a type argument would still resolve to the type, not the field, so Scale's declaration would still compile. I still spell the type out as Dalronia.Publisher.PageNumber in both Scale and the alias. I also need to check for any other unqualified use of PageNumber as a type within this class. The same holds for other new names, such as HorizontalScale, if a type of that name is used unqualified in here. That probably needs a quick look.

Tests should check the following. Each alias is reference-equal to its target. IsCopied always equals Inheritable, and IsCloneable always equals Transient. The new keys do not compare equal to each other or to existing keys. Copying a cell that has a zoom and a measured flag keeps the zoom but drops the measured flag, overflow flag, start position and max extent. Reading through Buffer or PageNumber returns what was written through TextStyle or Scale.